A test's setup marks the level-0 trigger and the sword's hint as already seen before restarting. The orc's diamond drop now also shows a one-time hint, which leaves a content window waiting for a tap and stalls the test. That hint should count as seen too.

When the level-0 trigger is set, the setup fires it and also fires the SwordHint content asset, loaded from Resources under "Content/Contents/". That way the sword's one-time hint never opens a window that waits for a tap, and then it calls Restart. The diamond the orc drops now probably shows its own one-time hint. Nothing marks that hint as seen, so a window opens mid-level and the test hangs waiting for input. A related test does the same thing for TrogHint by firing it up front.

I'm keeping the same approach of marking the content as already triggered, because the tests aren't meant to exercise the hint. I'll loop over the names SwordHint and DiamondDrop so the next hint is a one-word addition. The asset name "DiamondDrop" still needs checking against the actual path, because Resources.Load returns null for a wrong name. The test should confirm the level runs to completion with no content window blocking it.